Bonus brains earned during a run are not saved. The stored "ZombieBrainsEarned" value only picks up brains from points, not bonus awards like the 50-brain one, so the bonuses are lost when the game reads the stored total back. The saved total should include every brain earned.

Right now ChangeScore adds changeValue / 100 to zombiebrainsearned1 and writes that to PlayerPrefs straight away. Only after that does it add the bonus awards, such as the += 50 branch that also resets bonuscounter1. So the field ends up correct, but the stored value falls behind by whatever bonus was just granted. It only catches up on a later call, and even then it misses any bonus granted during that call. The fix is to write the preference once, after all the additions and just before the Debug.Log. I don't want to add a second SetInt inside each bonus branch, because that duplicates the write and could drift again.

The existing test checks c.zombiebrainsearned1, which was already right, so it never caught this. It should assert on PlayerPrefs.GetInt("ZombieBrainsEarned") instead. It should expect 15 once bonus10 shows and 65 once bonus50 shows. That pins down what actually persists. Other tests in the suite are being adjusted alongside this one, but they cover unrelated behaviour.